ParaMitch does not build right now. Its sprite lookups use the old AssetType member names, which the asset enum no longer has. The paratrooper and plain Mitch sprites need to resolve under the current names, so that green and red ParaMitches still show correctly before and after being stomped.

ParaMitch picks its sprite by adding (int)color to a base AssetType member. It uses MitchParaGreenSprite for the flying form. When it is stomped, it turns on ApplyPhysics, gets the base AI, and switches to MitchGreenSprite. Neither name matches the current enum naming, so the file no longer compiles. Mitch itself is being moved to MitchSpriteGreen and GreenShellSprite at the same point. The fix is to point ParaMitch at ParaMitchSpriteGreen and MitchSpriteGreen.

The color offset only works if the red member directly follows the green one. In the old enum list, MitchSpriteRed follows MitchSpriteGreen and ParaMitchSpriteRed follows ParaMitchSpriteGreen. The enum is now declared in another file, so that ordering still needs a check there. Other sprite keys such as TikiTorcherSprite and RepublicanSprite are also changing, and the entities that use them need the same treatment. A test should build a red ParaMitch, check that it gets the red para sprite, then stomp it and check that it gets the red Mitch sprite.